The host's `click PATH` command only works on objects that carry a Button or a wired pointer handler. Toggles, such as the switches in settings dialogs, cannot be clicked from the shell or from tests. Clicking a Toggle should flip it, the same way a tap would.

Right now `Click` finds the GameObject. If it has a Button, it logs "click" with the object's path and calls `button.Press()`. If the press fails it reports "not interactable" and returns false. After the Button branch comes the fallback to a wired pointer handler. A Toggle is probably not a Button, so a toggle path goes straight to the fallback, and that may have nothing to call. I'll add a Toggle branch right after the Button one. It takes the first Toggle among the components, logs "toggle" plus the path so the output shows which kind of control was hit, and calls `toggle.Press()`. A false result gets the same "not interactable" message and return value as the Button branch.

The Toggle type needs a `Press` that returns false when the toggle isn't interactable and otherwise flips `isOn` and fires its event. I still need to check that it exists. Tests should pin down three things: a click flips the state, a second click flips it back, and a non-interactable toggle makes the click fail.